Two settings misbehave in the main form. The "modify item name" option does nothing: turning it off still changes displayed names. Also, moving the window to a screen edge with the keyboard places it using screen coordinate 0 instead of the working area's left or top. This goes wrong when the taskbar sits on the top or left edge, or on a secondary monitor. Both should follow the user's setup.

When settings are applied and we are not exiting, the code assigns AppSettings.ModifyItemName to ListViewEx.ModifyForLower and then overwrites it on the next line with AppSettings.ModifyForLower. The master switch is therefore never used. I'll drop that dead assignment and make ModifyForDigit and ModifyForUpper true only when ModifyItemName is also set, with a comment saying that turning it off leaves names as they are. ModifyForLower is still assigned directly from its own setting. Whether the master switch should also gate it is not settled here and needs a look at how ListViewEx uses that flag. A test should check that, with ModifyItemName off, digit and upper modification stay off whatever their own settings say.

In the key-driven positioning, x and y start at 0, and each case only sets the coordinate it moves, such as End setting y to maxBottom. The other coordinate stays at absolute 0, which can lie under a top or left taskbar or on a different monitor. Starting from workingArea.Left and workingArea.Top keeps the unset coordinate inside the working area, matching how maxBottom and maxRight are already derived from it. A test should place the working area at a non-zero origin and check both coordinates for each key. Separately, the SetContextMenu summary wrongly describes group 2, so I'm rewording it as the value-sending group that appears only when CanChange is set.